Several scenes the host builds are not usable today. The GameOver, RunCompleted and EndlessGameOver panels each get one generic "Continue" button that does nothing, so a player cannot retry or return to the main menu. The level HUD is only an empty canvas, with no health bar and no level progress meter for the views that expect them. On the mission rewards screen, the OK button is not hooked up, its label has no text animation, and the panel has no parent to slide off through. I want each of these scenes to be complete and to behave as it does in the game.

Right now the generic `Panel<T>()` helper makes the view and adds a single `SelectableButton` named "Continue", with no click listener. The game-over scenes call it, so their panels show one button that nothing responds to. `MainPanelView` and `EndlessMainPanelView` have `OnRetry` and `OnMainMenu`, and `RunEndedPanelView` has `OnMainMenu`, but no button reaches any of them. The Level scene only adds a `Canvas` to the `HUDView`, so `HealthGameObject` stays unset and there is no `LevelMeter`. In MissionRewards the `MissionRewardControllerView` sits at the root, and its `Ok` button never calls `ButtonClick`.

For the panels I want a single source of truth. I could list button names and handlers in two places, but those lists would drift apart. Instead, `Panel<T>` will take a list of functions that pick the handler off the panel, as `UnityAction`s. Each button is named from the handler's method name with its first two characters dropped, so `OnRetry` gives "Retry". The buttons stack 60 units apart, top to bottom, and each one gets its handler as a listener. This relies on every handler name starting with a two-letter prefix like "On". That holds for the three panels involved, but it is worth remembering if a new panel uses a different name. The helper's return value was never used, so it can return nothing now.

For the HUD, the health object carries `HealthBarDamageTakenBehaviour` and a `PlayerHealthView`. It has a "Container" child with `HealthBarLowHealthBehaviour` and a "Bar" child with `HealthBarHealingBehaviour`, and both children get an `Image`. These effects probably animate or start work as soon as they run. Since nothing has called for them yet, I turn off every `MonoBehaviour` under the health object except `PlayerHealthView`. The `Image`s get turned off along the way, which I need to check is harmless. The result is assigned to `hud.HealthGameObject`. The `LevelMeter` is 400 by 20. It has a "Waves" parent, and its "Wave" prefab sits under that parent with an `Image`. Its completion rect starts at zero width, so the fill grows from empty.

For the rewards screen, I create a "Rewards" object with a `RectTransform` and put the panel under it, keeping local values. The OK button's `Text` child gets a `TextAnimator`, and `Ok.onClick` calls `rewards.ButtonClick`. Whether `Ok` is already assigned when this code runs still needs a look, because otherwise this throws.

The killing log needs a change elsewhere too. `GameOverContext` will bind `KillingLogPanelView` to a new mediator. That mediator requests statistics in `OnRegister` and expects an immediate answer. For this to work, `ContextViewBase` has to move `Launch` from the context's own launch into `Start`. Then every view in the scene has awoken and received its mediator before anything launches, no matter which order the objects awake in.

A test should check the following. Clicking Retry on `MainPanelView` calls `OnRetry`, and clicking MainMenu calls `OnMainMenu`. The buttons have distinct names and stacked positions. RunCompleted has only a MainMenu button. The HUD's `HealthGameObject` is set, and all its effects are disabled except `PlayerHealthView`. The meter's fields are set, and the completion rect has zero width. The rewards panel's parent is "Rewards", and clicking Ok calls `ButtonClick`. In the GameOver scene, the killing log shows statistics once the scene has started.